The table rendering code in HtmlTable converts element ids through explicit integer casts in two places: when writing the JSON "Type" field and when looking up the item's control. The casts add noise and look redundant. They should go, with the JSON output and control lookup behaving exactly as before.

In ToJson, the "Type" entry is written as ((int)Item.ElementId).ToString(). Further down, the item's control is resolved with Elements.getById((int)_Item.ElementId) inside a using block that casts the result to ComponentElement. ElementId is probably already an int, which would make both casts no-ops that only obscure intent. I want to drop them and pass or stringify ElementId directly rather than introduce a helper or change getById, since the aim is clarity with no change in behaviour.

The one thing I must confirm is the declared type of ElementId. If it turned out to be an enum, calling ToString() on it would emit the member name instead of the number, and that would silently change the "Type" value that the front end reads. getById would also need an overload that accepts that type. A test should render a table item and assert that "Type" is still the numeric id string and that the same control is resolved as before.